When a trait is ticked on the Traits tab after another one has been unticked, it can get the same sort position as a trait that is still ticked. Its place in the template's order is then ambiguous. A newly ticked trait should always land last, with a position no ticked trait already holds.

Today, ticking a trait sets its SortOrder to ++_traitsInTemplate. That works only while the ticked traits are numbered 1..n without gaps, and gaps are only closed later, in ApplyChanges. Suppose three traits hold 1, 2 and 3 and the first is unticked. The counter probably drops to 2, but the others keep 2 and 3. The next trait ticked then gets 3 and collides with a trait that is still ticked.

I keep the counter, so the simple case stays as before: with 3 traits the added one gets 4. I take the larger of the counter and one more than the highest SortOrder in AllTraitsInTemplateAndMap. This needs System.Linq and Math. Taking the maximum over every trait, unticked ones included, can only push the number higher, and ApplyChanges closes the gaps anyway. The list can't be empty here, since index points into it. A test should untick a middle or first trait, tick a new one, and check that it sorts last with no duplicate among ticked traits. It should also check that ApplyChanges yields 1..n.